The world tests never drive the dungeon rifle through its whole life with real key presses. Nothing checks that the rifle placed beside the start can be picked up, put in the hand and fired, that firing kicks the camera up by its recoil, that dropping it leaves it lying on the floor in the field, and that it can be picked up again. These are the C3 and C7 behaviours. A regression in any step would go unnoticed. The character tests also need the same dungeon setup for their own checks.

WorldTests already has a private static helper, Dungeon(seed). It sets the current single mission to a Dungeon Patrol field save with the given seed and builds the map. The character test for the player model now needs to load the dungeon rather than a bare field, because the player prefab is getting its avatar and damage textures there. So I make Dungeon internal and let that test call it, instead of copying the setup. That test also starts clearing currentSingleMission in its Dispose, since it now leaves one behind.

The new fact uses seed 7 and waits 60 frames for the level to settle. It then finds the Weapon and records the floor height from the FPSRoleManager's position and the camera's rest rotation. It presses E, Alpha1 and Mouse0, one frame each, to take the rifle, put it in the hand and fire. The kick is checked as a quaternion angle against the rest rotation: 2.3 degrees, to one decimal place. I keep the tolerance loose because recoil probably settles over a frame.

G then drops the rifle. After one frame its objectData.exist must be isInField. After 60 more frames its centerTransform should sit between 0 and 0.15 above the floor height. That catches both a rifle that never falls and one that falls through the floor. Pressing E again must return it to isInCharacterPocket.

I assume the rifle is near enough to the start for E to reach it with seed 7. That needs a look if the map placement changes. The comment names C3 and C7 so the coverage can be traced.